The selection-backed parameter function cannot be built the way the knob and switch parameter functions are. No constructor supplies its DSP parameter, its on-connection behaviour or its two code/enum convertors. The first value from the DSP would therefore call a null convertor, and nothing ever subscribes to the parameter's updates. The trace calls also reference an `Id` the class does not reach. I want the parameter store to be able to create one with legends, a storage class, an on-connection flow and both convertors. It should start at the enum's default value and stay invalid until the DSP reports a value, as its siblings do.

In this class, `ParameterOnNewValueFromDsp` records the DSP thread id and passes the incoming ushort through `m_ushortToEnumConvertor` with no null check. `UpdateHardware` turns the current enum back into a ushort through `m_enumToUshortConvertor` and sends it only when the result is non-null. `DspHasConnected` requests the current value when `m_onConnectionFlow` is `RequestValueFromDsp`. Nothing in the class assigns those convertors, `m_parameter` or `m_onConnectionFlow`, and nothing hooks `NewValueFromDsp`. As it stands, the handler could never run, and if it did it would fail on the first call. The trace lines use a bare `Id`, which the surrounding classes are also moving away from. The identifier probably belongs to the assigner function rather than to the parameter function itself, so I'll log `GenericAssignerFunction.Id` in each trace call.

The missing piece is a constructor. The sibling int, gain and switch functions already show the pattern. They call `SetFunctions` with an assigner function built from the function id and legends, pass storage from `GenericFunctionResources.MakeGenericStorage` (the switch with just `storageClass, this, functionId.Regularity`), and add `NoGenericGrouping`. Here the assigner function is `EnumGenericAssignerFunction<TEnum>`. Legends arrive as an `IReadOnlyList<string>`, and I convert them with `legends?.ToArray()` so a null list stays null instead of throwing. That keeps the call sites uniform with the knob and switch changes made alongside this one, and the `IReadOnlyList<string>` parameter means the class needs a `System.Collections.Generic` import.

For the initial value I considered taking an init value from the caller, as the switch does. The DSP is the source of truth, though, and the function is marked invalid until it answers. So I seed the base with `EnumValueEventArgs<TEnum>.GetEnumValueEventArgs(default(TEnum))` rather than widening the constructor. Validity is cleared twice, with `SetValidity(false)` and then `SetValidity(InputValidity.Invalid, OutputValidity.Invalid)`, matching what the gain function does. The caller should know that `default(TEnum)` may not correspond to a real entry for enums without a zero member.

Ordering inside the constructor matters. I store the parameter and the on-connection flow, and subscribe to `NewValueFromDsp` before calling `SynchroniseDspValue`. If that sync ends up requesting a value and the reply arrives quickly, the handler is already attached. I still need to confirm exactly what `SynchroniseDspValue` does when the DSP is already connected.

There are a few edge cases. The convertors are trusted and not null-checked, so passing null is a caller error that fails on first use. An unrecognised DSP code converts to null, gets logged, and leaves the current value unchanged, though validity is still updated afterwards. An enum value with no ushort mapping in `UpdateHardware` is not sent. The thread-id recording that lets `UpdateHardware` avoid echoing DSP-originated values stays as it is.

A test should build the function with a fake selection parameter and simple convertors. After construction, the value should be the default enum and the function invalid. Raising `NewValueFromDsp` with a known code should set the matching enum and make the function valid. An unknown code should leave the value unchanged. With the `RequestValueFromDsp` flow on a connected DSP, the parameter should see a value request. Changing the value from the control side should send the converted ushort through `SendParameter`.